Clicking the pinhole-centre default button loads the saved centre and sends it to the device, but it builds that command its own way rather than the way Set Pinhole does. The two paths can drift apart. Restoring the default should send exactly what Set Pinhole would send for the same centre and half-width.

Today btnPinHoleCentreDefault_Click has two branches. When a saved default is set, it copies Properties.Settings.Default.PINHOLECENTRE into txtCentre. It then puts a GENERAL "PINHOLE,centre,halfwidth" action and a RELOADPINHOLE action straight onto _GB.cmdQueue. This repeats what the Set Pinhole button is for. Anything btnSetPinHole_Click does beyond enqueueing, such as checking the boxes or updating stored pinhole values, is probably skipped on this path. Any later change to Set Pinhole would also have to be copied here by hand.

I'll keep the zero-default branch and the copy into txtCentre as they are. After the copy, I'll call btnSetPinHole_Click(sender, e) so one routine owns the command. The half-width box still keeps its current text, so a bad half-width is now handled however Set Pinhole handles it. I need to check that btnSetPinHole_Click doesn't rely on sender being its own button. A test should show that, with a saved default, the queued commands match what Set Pinhole queues for the same box contents.